The printout menu takes the family's output language when its items are added, so a language changed afterwards is never used. When no family is loaded yet, the items are not offered at all. Printouts should always be offered and print in the language current at print time.

Today AddPrintoutMenuItems reads DataModule.BenefitFamily and raises PrintoutMenuItemsAdd with an EventArgs(Of String) carrying family.OutputLanguageCd. It raises the event only when the family is not Nothing. The language is therefore fixed at the moment the menu is built. If the user later picks another output language on the Family screen, the menu still holds the old code. I could re-raise the event on every language change, but that ties menu building to a field edit and still skips the case with no family. The cleaner fix is for the event to mean only "offer the printouts". It then carries System.EventArgs.Empty and is raised unconditionally, and whoever prints reads the family's output language when it prints.

The publication's argument type changes, so every subscriber to the "Add Printout Menu Items" topic probably needs its handler signature updated to EventHandler(Of System.EventArgs). That needs a look. A test should open a family, change its output language, and check that printing then uses the new language. It should also check that the menu items still appear.